The post-multiplayer menu blur in the Capture The Flag test scene is active from the moment the scene is built. In the real game it stays hidden until the round ends. Tests that play a full round therefore do not match what players see. The blur should start hidden so the tests follow real behaviour.

The scene registration in Scenes builds the Capture The Flag hierarchy through Many calls. It creates "PostMultMenuBlur" and "PostMultiCrown" as bare objects with no components. Each object comes out active, including the blur, which in the real scene is probably switched on only when the post-round menu appears. A test that runs a round and then checks the post-round state could pass or fail for the wrong reason if the blur is already showing. The other file's tests can now run with a sprint fetched from the server and with Ben's sprint_id set, which suggests longer round flows that reach that menu.

The simplest fix is to find the blur under h just after it is created and deactivate its gameObject. Nothing in Many itself needs to change, and the crown and other objects keep their current defaults. The game code that shows the blur probably calls SetActive(true), which still needs a check. A test should confirm that the blur is inactive during play and active only after the round ends.